The translation save routine casts the text value to object before applying the empty-string fallback in both the update and the insert. The cast is redundant noise that tools flag. Please tidy it without changing what gets stored.

When a translation entry is saved, the code first tries an update of web_page_translation by key_id and language_code. If no row changes, it inserts a new row. Both paths bind the "text" parameter as entry.Value ?? string.Empty, with entry.Value cast to object first. AddWithValue already takes an object. entry.Value is probably a string, so the coalesce without the cast gives a string that boxes implicitly. The cast changes nothing at runtime. It only makes the expression's static type object and adds clutter.

I'm dropping the cast in both places and keeping the null fallback, so a null value is still stored as an empty string rather than a database null. The parameter type Npgsql infers stays text either way. No other code needs to change. A test should confirm that a null entry value ends up as an empty string through both the update path and the insert path, and that non-null text is stored unchanged.